Many menu selection handlers in the mission builder carry opaque numbered names like OnItemSelectb100 through OnItemSelectb108. They cover waypoint deletion, task sequences, music, random missions and text messages. When you read the menu wiring, a line such as AmbientMusicMenu.OnItemSelect += OnItemSelectb105 tells you nothing about what that item does, and a doc comment that points at one of these handlers is just as unhelpful. Each handler should get a name that describes the menu action it responds to. Behaviour must stay exactly the same: same menus, same items, same effects.

Right now each of these handlers is a public method on the partial buildamission class with the usual (UIMenu sender, UIMenuItem selectedItem, int index) signature. Each one checks a specific sender/item pair before doing anything. OnItemSelectb100 guards on WayPointssMenu and WayPointDeleteButton. b101 guards on PLACEMENTMenu and menuItemTaskSeqsbutton. b102 and b103 guard on TaskSeqsMenu with the type list item and the delete button. b104 and b105 guard on AmbientMusicMenu with the music list item and MusicStopButton. b106 guards on newMenu and RandomMissionButton. b107 and b108 guard on TextMSGMenu with the message list item and the objective-number list item. The only thing linking a number to its purpose is that guard, so anyone reading has to open the method body to learn what it does.

I'll rename each method after the action behind its guard. The new names are OnDeleteLastWaypointSelect, OnPlacementTaskSequencesSelect, OnAddTaskSeqTaskSelect, OnDeleteLastTaskSeqTaskSelect, OnPlayMusicSelect, OnStopMusicSelect, OnRandomMissionSelect, OnPreviewTextMessageSelect, and OnAddTextMessageToObjectiveNoOpSelect for b108. That last handler gets an odd name because its body seems to do nothing useful. Another handler on the same menu already covers adding a message to an objective, so I'm marking this one "NoOp" instead of giving it the same name or removing it. Removing it or merging it with the other one would change how events are dispatched. That is a separate decision, and a pure rename should not make it.

I'm not adding a lookup table or one central dispatcher, even though the repeated sender/item guards suggest one would fit. Renaming keeps every subscription and every guard exactly as they are, so the order in which handlers attach to each OnItemSelect event does not change. That matters because several handlers hang off the same menu, and TextMSGMenu alone has seven.

Every `+=` subscription has to change with the methods. The music, text message and new mission menu wiring all refer to these names. The other OnItemSelectb numbers in sibling partial files (b109 to b125) are getting the same treatment so the scheme stays consistent. The XML doc comment on CreateWayPoint mentions OnItemSelectb100 by name and needs updating too. After the rename I still need to search the whole project for any leftover OnItemSelectb references, including in comments, because a stale comment won't break the build. Since the methods are public, I should also check whether anything outside the class refers to them by name; probably nothing does.

There's no new logic to test here. The main check is that the project compiles with no remaining OnItemSelectb identifiers. A sensible manual or automated check is to select each affected item and confirm the same effect as before. That covers deleting the last waypoint, opening task sequences, adding and deleting a task, playing and stopping music, generating a random mission, and previewing a text message. Each handler should still fire only for its own sender and item.